The on-screen joystick for steering the horse misbehaves on phones. If the thumb slides past the edge of the knob, the stick drops as if released, even though the finger is still down. After the player lets go, the game can still think the horse is moving. Turning speed depends on frame rate, so the horse turns half as fast at 30 frames a second as at 60. The stick should stay held until the grabbing finger lifts. Releasing it should stop the horse. Turning should cover the same angle per second whatever the frame rate.

On mobile, the stick's grab is worked out again each frame. isJoyStickTouched is cleared, and a touch only counts if guiTexture.HitTest says it lies over the knob. So once the thumb drifts past the texture edge, TouchPosition stops updating and the stick is effectively dropped. fingerId is declared without a value, so it starts at 0. A finger with id 0 that ends anywhere on screen therefore resets the knob and runs the idle animation, even if it never grabbed the stick. On release, the code resets the knob and plays idle but leaves StaticVariables.isHorseMoving as it was. moveHorseWithRotation rotates by joyDelta.z*speed*15 each frame, with no frame-time factor.

I'll let a touch count either when it hits the knob or when its fingerId equals the stored fingerId. That way the holding finger keeps driving TouchPosition past the edge. That only works if the stored id means "nobody" when no finger holds the stick. With the default of 0, finger 0 would grab the stick from anywhere. So fingerId must start at -1, matching what release already assigns. I'd rather do this than enlarge the hit area, since any fixed margin still drops the stick once the thumb goes past it. On release I also set isHorseMoving to false. For rotation I multiply by Time.deltaTime*60. That keeps today's per-frame feel at 60 frames a second and makes the rate per second fixed. The sibling PlayerJoyStick class needs the same deltaTime scaling and isHorseMoving reset, and it should track the fingerId rather than the touch index.

Tests should pin down three things. A drag from the knob to a point past its edge still moves the horse. After a release, a stray touch elsewhere leaves isHorseMoving false. Holding the stick sideways for a second at 30 frames a second turns the horse about as far as at 60. Forward motion via controller.Move already uses Time.deltaTime, so only rotation needs the fix.